The AI debug log is hard to read. Routine decision messages, such as which strategy was chosen or which subgroup went to which objective, are logged at the title level, and so they crowd out the real section headers. Each message should sit at a log level that matches its weight, so the log can be filtered by detail level.

In this node, the strategy choice messages ("Choosing attack strategy." and "Choosing defense strategy.") are logged with DebugLogType.IaTitle. So is the per-objective "Assign ... to objective" line inside the subgroup assignment loop. Those are descriptions of a decision, not headings. Because they use the title level, they get the same weight as the condition and section headers. The assign line can also repeat once per objective, which clutters the title view. I am moving all three to IaDescription. The messages themselves and the attack/defense threshold logic stay the same. Only the log category changes.

The same cleanup applies across the IA nodes. Stack and objective info in AttackTakeDefendObjective moves to IaDescription. The Verbose and MoreDetails calls become IaDetail, the Condition call becomes IaTitleCondition, and the bare Detail and Ia uses get the Ia-prefixed names. I would rather re-tag each call than change filtering in LogIa, because the fault is in the classification at each call site. A useful check is that the title-level output from a planning run shows only headers. The strategy and assignment lines should then appear only once description level is turned on.